Three problems show up in the catalogue app. Choosing a database folder through the folder dialog does not remember the folder itself, only the full .sdf path. The page-load handler can fail when no control URIs have been set. The game description taken from a page is cut wrongly: it ends just before the first letter "A" instead of before the next link tag. All three should behave correctly.

In the folder-selection handler, when the dialog returns OK, the code builds cur_db_path from SelectedPath plus "\MKGC.sdf" but never updates db_path. Anything that later reads db_path probably still sees the old folder, so I store SelectedPath there as well. In the document-completed logic, the else-if branches call document.Url.ToString().Contains(ctrl_uri) and Contains(ctrl2_uri). String.Contains throws on a null argument, and those fields may be null before a lookup has run. A null check placed first in each condition lets the branch be skipped quietly. I prefer that to giving the fields empty-string defaults, because Contains("") is always true and would send every page into the parsing branch.

The description parse currently takes IndexOf("A", p) - 1. That cuts at the first capital A anywhere in the text, and the -1 also drops the character before it. Searching for "<A" and using that index directly ends the substring right at the anchor tag. One edge case remains: if "<A" is missing, IndexOf returns -1 and Substring throws, which the old code risked too. A test should check that a description containing words with a capital A comes through whole, and that a null ctrl_uri no longer throws.